The example settings only describe the car game. The vehicles for sale always use the car preview prefabs and a single "Red" skin. Four games now share the framework: car, boat, formula and moto. The shop should show each game's own previews. In the formula and moto games, each vehicle should also name a skin for its pilot, so that the vehicle loader can dress the rider and not only the vehicle.

Today BuyableVehicles hardcodes the preview names CarPreview1 to CarPreview3, and Vehicle gives every entry a materialsName of just { "Red" }. Booting the boat, formula or moto game would therefore point the shop at car previews. It would also give the formula and moto loaders, which probably look up a pilot's skin at the second index, nothing to find there. Game now knows the current game, its VehicleKind and its SkinFolders. I build the preview names from VehicleKind plus "Preview" and an index 1 to 3, so the car game keeps its exact names.

For the skins, I don't want to spread a per-game switch over settings and the game manager builder. I add a small helper, Skins(vehicle, pilot). It returns both names when SkinFolders has more than one entry and only the vehicle's otherwise. That keeps materialsName aligned by index with the folders the loader reads: vehicle first, then pilot. The builder uses the same helper for the player's and the opponents' VehicleInfo, with "Blue" for the pilot. The race scene's material registration has to cope with these multi-entry arrays. A test should pin down that the car and boat games yield one skin, that formula and moto yield two in vehicle-then-pilot order, and that the preview names follow the game's kind.